On the renew-policy page, the card form does not know which issuer was picked, and it does not know whether card payment is chosen. So a wrong card number, such as a Visa number that fails its check, shows no red message under the field. Users should see that message while typing.

The page constructor casts its BindingContext to RenewPolicyViewModel and wires up two callbacks: ExpandStepCallback to UpdateStepUi, and OnDefaultPaymentPlanSelected to SelectPaymentPlanView.SetPaymentPlanIndex. Nothing reaches the CreditCardForm. The view model knows the issuer chosen through SelectCreditCardType and the option chosen through SelectPaymentOption, but the form never hears about either. Its number validation therefore has no issuer to check against and no signal for whether it should validate at all. I'll keep the pattern the page already uses. The view model gets two more callback properties, and the page sets them. The issuer callback assigns CreditCardForm.CardIssuer. The option callback calls CreditCardForm.UpdateValidation with the inverse of "is account," so that choosing account payment turns card validation off. The view model still needs to raise these callbacks from its commands, and CardIssuer and UpdateValidation need to exist on the form.

Tests should drive the real form the way a user does. They focus CardNumberEntry, set the text, then unfocus it, and read CardNumberValidationLabel. A valid Visa number should show no message. The number 4111111111111112 should show AppResources.InvalidVisaNumber. Setting renewal.CardNumber directly skips the form, so the tests should not do that.